In the CNC code shooter, the X coordinate for one wrap-around angle case (debug tag " 39") is computed from the Y offset paiY1 rather than the X offset. This writes the wrong X position into the generated G-code. It should use the X offset the way the neighbouring cases do.

The branch that fires when xfeed30 > xfeed6 and xfeed30 >= xfeed6 + 180 sets finishx and the " X" text to xfeed3 + paiY1. A comment above it even notes that it adds paiY1 to an X coordinate, unlike the neighbouring cases. The case just before it, tagged " 38", uses xfeed3 + paiX1. So this is almost certainly a copy-paste slip that mixes a Y offset into X. In the +180 wrap-around case the direction reverses, so the X offset should be subtracted, giving xfeed3 - paiX1. I'll change finishx and xcode together so they stay in step, and drop the comment because the oddity is gone.

The other wrap-around branches probably need a look for the same mix-up, including any Y-side twin that uses paiX1. A test should feed angles that trigger case 39 and check that the X output equals xfeed3 - paiX1 and does not depend on paiY1.